Several identifiers in the MelreRia.CommModule code are misspelled. Examples are a local SQL builder form variable named frmBulilder, a private method NotSupportLable, a private executor method excuteFunction, and locals named pFeatrueLayer. The typos make the code harder to read and to search, and they tend to get copied into new code. The names should be spelled correctly without any change in behaviour.

In the layer properties code, the handler that opens the SQL builder creates a frmSqlBuilder called frmBulilder. It seeds the builder with the filter text, passes in the feature layer's table, and writes back SqlWhereString only when the dialog returns OK. The label setup calls NotSupportLable(true) when the label engine properties are null or the expression isn't simple, and NotSupportLable(false) otherwise. That private method toggles visibility of chkShowLabel, chkLblOverlay and related controls. None of this logic needs to change. The only problem is the spelling. I'm renaming frmBulilder to frmBuilder and NotSupportLable to NotSupportLabel. In the other files of this module I'm doing the same for excuteFunction, which becomes executeFunction, and for pFeatrueLayer, which becomes pFeatureLayer.

I'm not adding a wrapper that keeps the old name alongside the new one. These are locals and private members, so the compiler will catch any call site I miss and nothing outside the class can depend on them. I still want to search the project for each old spelling. A designer file or a reflection-based lookup could refer to a method by string, and I want to confirm there are none. There is no behaviour to test. The checks are that the project builds, that the SQL builder round-trip still updates txtSqlFilter only on OK, and that the label controls still hide for non-simple expressions.